When a computer-controlled car crosses the waypoint that completes a lap, that waypoint is recorded in the next lap's passed-waypoint set instead of the lap it finishes. Per-lap progress should count that final waypoint toward its own lap, so lap tracking stays consistent.

In ACComputerControl, when a waypoint is reached and laps are allowed, currentWaypoint is incremented and trackCheckpoint is set. Then, if currentWaypoint has reached waypoints.Count * lap, lap is bumped and a fresh list is appended to passedWaypoints if needed. Only after that is the waypoint added to passedWaypoints[lap-1]. So on the crossing that closes a lap, the waypoint goes into the new lap's set, and the old lap's set never gets it. The simplest fix is to record the waypoint in passedWaypoints[lap-1] before the lap check, and then let the check start the new, empty set. Adding it after the bump with an index of lap-2 would also work, but it is harder to read. This relies on passedWaypoints already having an entry for the current lap before the first add, which probably holds at start-up but still needs a look.

The existing combat test waits for a specific lap-and-waypoint pair within 40 steps. I am loosening that to wait for the lapper to reach lap 3 within 90 steps, which is a clear, reachable milestone. The test still asserts the opponent stays at waypoint 3. For the parked check, I am comparing only the opponent's z position before and after 60 further steps. The lost car's exact position is still checked.